The main window has no common way to tell the operator something or ask them to choose. Code running on the timer and print threads needs to show a message or write a log line, but it cannot touch the UI directly. Wanted: a message popup and a two-button choice popup that any code can open. System and job log lines should carry a time stamp. The error log should start empty on each run. Picking an entry in the folder list should take effect. The print preview image should be movable by dragging.

Today the window keeps fields for image size and margins, and reopens the last image folder before it is shown. Nothing routes popup text or log text through the Dispatcher. The folder list's SelectionChanged is never subscribed here, so choosing a folder does nothing. The new drag handlers on the preview image need somewhere to keep the press position between mouse-down and mouse-up. That needs a field on the window, so I am adding a Point for the drag start next to the margin fields.

For messages I want a single method that sets the popup title label and text block and makes the popup visible. It wraps the work in Dispatcher.Invoke, because the callers include the timer and print threads. Invoke is synchronous, so a call made from the UI thread returns only after the work has run. A background caller waits until the text is on screen. I need to keep in mind that calling it while the UI thread is itself blocked on that worker would hang. The OK button handler hides the popup again; its existing code still needs a look. The two log writers follow the same pattern. Each one appends a line to its text box in the form "[yyyy.MM.dd HH:mm:ss:fff] text" followed by \r\n.

The choice popup is only opened from UI code, so it does not go through the Dispatcher. It fills the title, the message and both button captions, and shows the popup. Callers attach their own Click handlers after opening it, which gives one popup several meanings. The risk is that handlers pile up: a later choice would also fire handlers left over from an earlier popup. So closing hides the popup and detaches every handler a caller might attach: closePopupOK, closePopupCancel, selectCancelAll and selectSkip. Detaching one that was never attached is harmless in C#. Any new caller handler must be added to this close list, and I will check the existing callers against it.

For the error log, I bind listview_error_log to a fresh List<ErrorLogData> at startup. A plain List does not raise change notifications. So whatever adds entries later probably has to refresh the view, and the export in btn_advanced_export_Click reads whatever that list holds. That needs checking. I am also subscribing listview_folder.SelectionChanged in the constructor, before the last folder is reopened. listview_folder_SelectionChanged has to exist with the right signature.

Tests should cover several things. Calling the message popup from a worker thread should show the right title and text without a cross-thread exception. Log lines should carry the exact stamp format. Opening the choice popup twice with different handlers, then clicking once, should run only the second set. The error log should be empty at startup. Pressing on the preview, releasing elsewhere, and checking the start point should give the expected drag distance.